The UI code refers to the domain types in a short form such as Data.Network or Data.AssignVolumeBin. Whether that form resolves depends on which namespaces named Data sit nearer in the enclosing hierarchy, so a namespace named Data elsewhere in the project could silently redirect or break these references. Every such reference should point unambiguously at the SI data types, with no change in behaviour.

In this dialog, NewVolumeBin is typed as Data.AssignVolumeBin and CloseDialogAndSetAssignNetwork takes a Data.Network. The code sits inside AlroVex.SI.UI.Windows.AssignWindows, so the compiler looks for Data from the innermost namespace outward and only reaches AlroVex.SI.Data after checking the UI levels. If something named Data is declared under AlroVex.SI.UI or any level in between, these names bind to it and fail, or worse, bind to the wrong type. The same pattern appears across report fragments, tab items, controls and the network configuration windows, including type patterns, DragSource<Data.Network> generic arguments and optional parameters. All of them need the same fix.

I could use global::AlroVex.SI.Data or a using alias per file. Qualifying as SI.Data is shorter and still exact, because SI resolves to AlroVex.SI as long as no nearer namespace or type is called SI. That is worth checking. The result should be a clean build with identical runtime behaviour. Uses in XAML or other files probably need the same review.